The wheel of fortune award type currently stops at super_prize. The backend now also returns award kinds such as promocode, bonus, bonus_permanent, discount_code, gift_code, points, keyset_points, coupon_for_bonus and discount. The app needs to recognise these so their awards can be read and shown instead of failing or being dropped.

The award type enum in Talvotor.API.Models.WheelOfFortune.Award maps each wire string to a member through EnumMember, with values like "bonus1000" for Bonuses1000 and "super_prize" for SuperPrize. Any string outside that set has no member. How the serializer then behaves (throwing, or falling back to a default) probably depends on the converter setup and still needs a look. I'll add one member per new string, with the EnumMember value matching the server text exactly, in snake_case where the server uses it, such as "bonus_permanent" and "coupon_for_bonus". The members go after SuperPrize so the existing members keep their implicit numeric values in case anything stores or compares them as ints.

A related change extends the coupon type enum, but the wheel award stays a separate enum. Switches over the award type in the view models or award presentation probably need cases or a default for the new members. A test should deserialize each of the nine new strings to the right member and round-trip them back, and should confirm that super_prize and bonus1000 still map as before.